The quest list no longer loads: the controller is written against an older shape of the HTTP helper. It calls GetFileAsString with two arguments, compares ResponseState against HttpResult.State.Success, and treats the response as valid only when it starts with "{". Quest loading should compile against the current helper and accept the quest file's JSON array, so quests initialize again.

Today the callback checks ResponseState against HttpResult.State.Success and accepts only response strings that start with "{". The body is then parsed with JSONArray.Parse. So the shape check and the parser disagree, and a valid array can probably never get past the guard. The HTTP helper's API has also moved on. Other callers across the project now pass a third argument, null, to GetFileAsString and compare against HttpResult.ResponseStatesEnum.OK. This file needs the same alignment.

I'll pass null as the third argument and compare against ResponseStatesEnum.OK. I'll also change the prefix check to "[" so it matches the array parser, rather than switching to a JSONObject parse. ParseJSONQuests expects an array, so keeping it is the smaller, consistent fix. The empty-string guard and the try/catch around parsing stay as they are. Leading whitespace before "[" would still be rejected, and that is worth noting. A test should feed an OK result with an array body and check that quests get parsed. Non-OK states and object-shaped bodies should still be turned away.